After a Refresh reloads the video decoder configuration from the store, the decoder type property keeps returning the old cached value. A changed VideoDecoderType in the store should show up once Refresh has run, so callers see what the store now holds.

The decoder type getter parses m_VDConfiguration["VideoDecoderType"] into a VideoDecoderType the first time it is read. It stores the result in m_vdTypeCache and sets m_vdTypeCached, and after that it never reads the store again. Refresh(PropertyNameList) calls m_VDConfiguration.Refresh(propertyNames) to reload values, but it never touches the cache flag. So the reload has no effect on the decoder type, and that is the bug.

The smallest fix is to clear m_vdTypeCached in Refresh right after the store reloads. The next read then parses the fresh value. I would rather do that than drop the cache, because the parse cost would then come back on every read. I'll reset the flag no matter which property names were passed, since that is simple and a spare re-parse costs little. Writes made straight to the store through the indexer still stay invisible until the next Refresh, and I'll reword the getter's comment to say exactly that. A test should read the type, change the stored value, call Refresh, and check that the new type comes back.